The corner-value calculation in the stats graph casts each stat level to float before dividing by the largest level. The divisor already yields float division, so the casts only add noise. I want simpler expressions that give exactly the same graph.

The three corner values, EngineValue, AmmoValue and WeaponValue, are each computed as Size times the level divided by max. Each level is explicitly cast to float first. The comment describes levels 0,1,3 scaling to 1.75, 3.5 and 7 with Size 7, so the results must stay fractional. That only works if max is a float, which the surrounding setup probably guarantees. In that case the casts are redundant and I can drop them.

The one risk is max. I still need to check its declaration. If it is an int, removing the casts would turn these into integer divisions, and every corner except the largest would collapse to 0. If max is a float, nothing else has to change. A quick check should confirm that levels 0,1,3 with Size 7 still give 1.75, 3.5 and 7.